The comment that explains how the footer is dropped from the data array, when lineas_piedepagina is non-zero, has lines that run past the width the rest of the file keeps to. That makes it awkward to read in narrow editors and side-by-side views. Rewrap it to match, leaving the wording and the code untouched.

The block runs when VariablesGlobales.lineas_piedepagina is not zero. It works out cantidad_filas_finalnegativas as the length of VariablesGlobales.datos minus the footer line count, both converted with Convert.ToInt64, and then checks whether that is below zero. Above it sits a comment saying three things: the footer is removed by dropping that many values from the end, the slot that becomes the spare trailing one is cleared so it stays 0 as it would with no footer, and the length is clamped at zero so the resize never gets a negative size. The only problem is that two of its lines run past the width the rest of the file keeps to.

I will reflow the comment to a narrower width and keep every word as it is. Rewording is tempting, but it would risk shifting the meaning of the clamping note. Nothing executable changes, so the result can only differ in layout, and no test is needed.